The support ticket API does nothing at the moment. Every action on the tickets controller returns null, and the constructor throws away the services it is given. So listing, viewing, opening, updating, replying to and deleting tickets all fail, and so do ticket categories and attachments. Please make these endpoints work. An ordinary user should reach only their own tickets, while an administrator reaches all of them. The ticket's owner should get an email when a ticket is opened and when someone replies. Update calls should act on the record named in the URL.

Right now the tickets controller is an empty shell. The constructor takes the user permission, ticket, email helper and user transactions but stores none of them. Every action body just returns null, so no endpoint can give a real response. Two of the update actions also cannot tell which record they should change. UpdateTicket and UpdateCategory have the id in their route template, but their signatures take only the DTO. AddTicketAttachment has the same problem.

The service behind this is ITicketTransaction. It exposes one method per endpoint, and each ticket method takes the conditional API user id, the caller's id, or both. Its documentation says a null conditional user means an administrator, who reaches all tickets. Any other user reaches only their own tickets, and another user's ticket comes back as NotFound. That means the controller should not do any scoping or checking of its own. It assigns the injected services to its fields and then forwards each call. Reads and writes on existing tickets pass ConditionalApiUserId. Creating a ticket passes ApiUserId, because the person opening a ticket is always its owner. ReplyTicket gets both ids: ApiUserId records who wrote the reply, and ConditionalApiUserId decides whether that person can reach the ticket. The category actions live under the panel-conf routes and take no user. Access to them is probably controlled somewhere else, and I still need to check that.

For updates I am adding the route id as a method parameter: ticketId for tickets and attachments, categoryId for categories. That id is what gets passed on. I could read Id out of the body instead, but then a client could send one id in the URL and a different one in the body. Using the route value alone removes that mismatch. The attachment routes spell the segment as TicketId with a capital T. Web API route binding is probably case-insensitive, but that still needs a look. The delete actions return an empty Ok, because the service method returns void.

Email is the only logic in the controller itself. After AddTicket returns the saved ticket, I look up the owner with _userTransaction.GetUserDetails(ticket.UserId). I send SendTicketMail with the ticket number, the subject, and "Your ticket is open:" followed by the description. For a reply, I load the ticket again after saving so that the mail goes to the ticket's owner rather than to whoever replied. That matters when an administrator answers a user's ticket. The re-read uses the same conditional id, and ReplyTicket has already checked that id, so the ticket can be found. I still need to confirm that SendTicketMail exists on IEmailHelperTransaction with this signature, and that the user details expose Email. The VM transfer mail code elsewhere now reads admin.Email, which suggests the field is there.

The Language using is no longer needed, so I will drop it. If sending the mail throws, the whole request fails even though the ticket has already been saved. I am accepting that for now, but it is a real edge to keep in mind.

Tests should check several things:
- An ordinary user asking for another user's ticket, its replies or its attachments gets NotFound, while an administrator sees everything.
- PUT uses the id from the route, not the one in the body.
- Opening a ticket sets the caller as owner and sends exactly one mail to the owner's address with the opening text.
- A reply from an administrator mails the ticket owner, not the administrator.
- Delete returns Ok and the ticket is gone afterwards.
- The stats and listing endpoints are scoped to the caller.